Converting a document to PDF through LibreOffice can overwrite one of the user's own files. LibreOffice writes its output next to the target, named after the input's base name, for example "Budget.pdf". If a file by that name already sits in the output folder, it gets clobbered. That should never happen. Conversion should leave unrelated user files untouched and clean up after itself.

Right now `outDir` is `Path.GetDirectoryName(outputPath)`, so `LibreOfficeUtility.ConvertAsync` writes `<input base name>.pdf` straight into the user's destination folder. When `outputPath` has a different name, that intermediate file lands on top of whatever the user already had with that name, and then gets moved away. The user's file is lost. Checking for the collision beforehand would mean picking a fallback and would still race. Instead I'll give LibreOffice its own folder under `Path.GetTempPath()`, named with a fresh `Guid`. Then `loOutFile` can only be LibreOffice's output, and moving it to `outputPath` is the only write into the user's folder.

The existing move code inside `if (loSuccess && File.Exists(loOutFile))` probably still works, but the "names differ" condition it relies on is now always true, so that branch needs a look. Afterwards I'll delete the temp folder recursively inside a swallowing try, whether or not the conversion succeeded. If it throws before that point, the folder leaks; that's acceptable but worth knowing. A test should put a "Budget.pdf" in the output folder, convert "Budget.numbers" to another name, and assert that the original file is unchanged.